When I move between records in the binary field viewer, the text view often keeps the previous record's content instead of showing the new blob. The picture and media tabs are not refreshed either. When a record has no binary value, the last record's text, image and playlist stay on screen. Every view should always reflect the selected record.

Right now the blob is written to a temp file inside the block that owns `filestream`, and `binaryTempFile` is assigned and `File.ReadAllText` is called inside that same block. So the read runs while the writer is probably still open and unflushed. It likely fails on sharing or reads partial data, and the bare catch swallows the error, which leaves `memoEdit_Binary` showing old text. Nothing then refreshes the tab the user is looking at. When the data branch isn't taken, nothing is cleared at all.

I'll close the write block first, then set `binaryTempFile` and read the text once the file is complete. I'll keep the Encoding.Default read and the silent catch, since a blob that isn't text is normal. After that I'll call `DisplayInXtraPage(this.xtraTabControl1.SelectedTabPage)` so the active tab (text, picture or media) reloads from the new file. In the else branch I'll reset `binaryTempFile`, empty the memo, null `pictureEdit_Binary.Image`, and clear the playlist only when `mediaControl_Binary` exists. I still need to check that `DisplayInXtraPage` copes with a non-text blob. A test should switch from a record with a blob to one without and check that every view is empty, and check that a text blob appears right after selection.